Revealing a media item from the details view does not fully work. When a category filter is active and an item is shown from details, the collection view comes back with all media and the item selected in the list. The edit pane beside it can still show some other media, though, so the caption a user sees and edits may not belong to the selected row. Whenever an item is revealed, the list selection and the edit pane should agree. This matters most when the details view was on a different media before the reveal.

The existing test only checks that revealing "Census 1911" from the details view brings back the six-item list with that caption selected, and that a MediaCollectionListView exists. It never looks at MediaCollectionEditMediaView. I suspect the reveal path sets the list's selection directly when the view is rebuilt and does not raise the notification the edit pane listens to, so the pane keeps whatever it showed before. This is probably easy to miss with a single reveal. It becomes visible once details has moved to another media and something else is revealed. That still needs a look in the view code.

I'd rather send the revealed item through the normal selection path than have the reveal code push it into the edit pane as a special case. That way the list, the edit pane and anything else listening to "MediaSelected" stay in step. The cost is that an empty selection now travels the same route, so listeners must cope with an empty list. An example is the details links view, where the links of the next media may still be loading while the tree sync is held. There the links list should stay empty rather than fill with stale links.

For the test I'll add a small predicate, shown, that holds when the selected captions are exactly the one caption and textBoxCaption in the edit pane has that same text. The first reveal uses it for "Census 1911". Then I switch to details, pump, reveal "John Smith", and wait for shown to hold again. Because details is now left on John Smith, the later refresh check moves. lblPosition should read "4 / 6" after the quiet add and "4 / 7" after the global refresh, not 2.

To drive the empty-selection case from the other test, the shared Events publisher gains a "MediaSelected" publication. It also gets a Deselect helper that raises it with an empty MediaEventArgs. This stays in the test's Events helper and does not change the production API.